The publish-to-new version operation no longer builds alongside the reworked SAC operation classes. It takes its URL segment and purpose name from the shared payload base class, and it keeps description, category and the read-only-facts flag without owning that state. It also does not meet the base class's new execute contract. It should build and behave as before: post to "publish-to-new" with purpose "SAC_VERSION_PUBLISH_TO_NEW".

Today SacVersionOperationPublishToNew returns AbstractSacVersionOperationWithPayload.PUBLISH_TO_NEW from getUrlSpecifier and AbstractSacVersionOperationWithPayload.PURPOSE from getPurpose. The sibling operations (copy-to-private, save-public-edit) each own their own private URL and purpose constants, so those shared values probably should not live in the base class. The constructor takes description, category and filterOutReadOnlyFacts, and it probably stores them, yet the class declares no fields for them. AbstractSacOperation also now declares an abstract object-returning member with the unclear name __nd6a42f9bd5d97a2945157804 in place of the abstract execute(). It implements ISacOperation.execute explicitly by calling that member, so every concrete operation has to override it.

I will add private constants PUBLISH_TO_NEW = "publish-to-new" and PURPOSE = "SAC_VERSION_PUBLISH_TO_NEW", and point the two overrides at them. I will declare readonly fields for description, category and filterOutReadOnlyFacts. I will add the override that returns execute(), the same pattern the other operations follow. This keeps each operation self-contained, so the base class stays free of per-operation strings. The remaining subclasses need the same override, and I still need to check them. A test should check the URL specifier and purpose strings, and check that calling execute through ISacOperation reaches this class's execute.